In HackingLevelSystems.AddSystems, the local variable holding the chosen puzzle manifest is called `dojoBoard`, even when it holds the standard puzzles. The misleading name makes the board setup harder to read. It should be named for what it always holds, with no change in behaviour.

AddSystems picks `dojoPuzzles` when `_isDojo` is set and `standardPuzzles` otherwise. It stores the result in a local called `dojoBoard` and passes it as the first argument to the BoardGeneratorSystem constructor, ahead of the four-, six- and eight-button board sets. The name is wrong in two ways. In the non-dojo case the value is not dojo-specific at all, and it is a puzzle manifest, not a board. A reader could easily think the generator only gets dojo data. Renaming it to `puzzles` matches both branches of the ternary. It also fits the existing comment that dojo mode swaps in its own manifest.

The variable is a local with only one use after its declaration, so the rename touches only the declaration and the constructor call. The system order and the arguments stay the same, so behaviour does not change. No new test is needed beyond confirming that both dojo and standard levels still build the same boards as before.